In the SQL Server trigger generator, a local variable holding the name of the block-reserving procedure is called `procName2`. The numbered name says nothing about its role, which makes the generated trigger text harder to follow. It should get a descriptive name, with no change in behaviour.

In this trigger-building code, the current variable `procName2` holds the schema-qualified name built by `SqlServerObjectName.Create` from the table's server, database and schema plus "TB_UFID_S_INCREMENT_BY_AND_RETURN". `AppendNameWithSchema` writes it after "exec ", followed by " @serverSideFidCount, @ufidSequenceValue out". The comment says this call reserves a block of ids, and the "2" suffix hides that. I'll rename it to `incrementByProcName`, which echoes the procedure's own name and tells it apart from any other procedure name the method builds. Renaming the local is the smallest fix, and the emitted text stays exactly as it is.

The same cleanup runs across other files: `name2`/`attributes2` become `constraintName`/`constraintColumns`, and the `stringBuilder1`/`stringBuilder2`, `num` and `length1` locals get descriptive names. A test should check that the generated trigger script is unchanged, including the exec line and its arguments.